Receipts printed through this print class come out with every line drawn twice onto the same spots. Each further call to print makes it worse. Each page should be drawn exactly once, no matter how many times print is called on the same object.

The constructor already attaches printd_pos_PrintPage to printd_pos.PrintPage, and print() attaches it again on every call. Multicast delegates keep both entries, so each page event runs the handler twice after the first call and gains one more run per later call. The handler draws at fixed positions, so the duplicates overprint the same spots.

I could drop the subscription from print() and rely on the constructor. But that constructor wiring is probably designer-managed, and print() may be reached on an object where it was never made. Detaching the handler right before attaching it is harmless when nothing is attached, and it caps the count at one either way, so I prefer that. The same pattern recurs in the sibling print classes, including their print_view methods, so each needs the same detach-then-attach. A test should call print repeatedly on one instance and assert the handler fires once per page.